This payroll source file no longer builds against Entity Framework 6. It still imports the old pre-EF6 entity data-classes namespace, plus several namespaces and aliases it does not need and that may not resolve any more. The file should compile cleanly on EF6 with only the imports it uses. The nested per-day record, which carries the date text, day type and public holiday, should also hold the actual calendar date and an event description.

The file imports System.Data.Objects.DataClasses. Under EF6 that namespace moves to System.Data.Entity.Core.Objects.DataClasses, so the import has to follow. The sibling payroll files are being moved the same way, and their System.Data.Objects imports become System.Data.Entity.Core.Objects. The file also pulls in the DataAccess and Misc namespaces, the DProcedure, DUtil and DConfiguration aliases, WebComponent.State, a bare Core.DataAccess and EFExtensions. The data-access helpers now sit in SoldeVex.Core.DataAccess, so the bare Core.DataAccess import is probably stale. Rather than re-point each one or add aliases, I want to drop them. Before that I need to confirm that nothing in the file uses these aliases or any extension methods from EFExtensions. The Util, Configuration, SysData and SQLUtil imports stay, and plain Util and Configuration references still resolve through their namespace imports.

In the nested record, next to DateSpecified, DayType and PublicHoliday, I'm adding Day as a DateTime and Event as a string, both auto-properties. DateSpecified is a string, and callers probably want a real date to compare and sort on without parsing it. Both new properties start at their defaults: Day is DateTime.MinValue and Event is null. Code that reads them has to treat those as "not set". Wherever these records get built still needs a look, to check whether Day and Event should be filled there. A test should check that the file compiles against EF6. It should also set and read back Day and Event, and confirm that a fresh record has Day equal to DateTime.MinValue and Event equal to null.